The hosted levels are quieter than the real game. Enemies that spawners bring in, and those that drop from the sky, walk without ever shooting. A killed tank is not destroyed and scores nothing; only its turret stops, so it stays in a clear-all zone. The pop-up turret rises and sinks but carries no gun, and nothing shows that it dies when hit. The enemies should behave as they do in the game. Spawned enemies close in and fire, a tank killed scores 300 and leaves the level, and the raised pop-up turret fires at a nearby player, sinks, and dies. The tests should pin these down.

Today the basic enemy prefab in the host is built with its gun switched off. Spawned enemies and dropped enemies therefore only walk to their waypoints, and the one level that wants armed enemies has to turn the gun back on. The tank carries BasicHealth with 300 hp and a SpawnOnDeath explosion. Because of that, killing it leaves the body in place, gives no score, and only disables its Tank_Gun; the existing test states exactly that with a 0 score and an asserted disabled gun. The pop-up turret is a bare body with BasicHealth and AIMovement_Stationary_Turret. The test raises it itself by sending SetPopUp.

On the prefab side the fix is to arm the basic enemy by default, giving it volleys within 10 units, and switch the gun off only for the one placed ahead of the player. The tank moves to EnemyHealth with maxHealth 300 and an Explosion death, and the pop-up turret gets a turret gun with a range of 12. I could keep BasicHealth on the tank and bolt scoring onto it. But EnemyHealth already scores and removes enemies, and it makes a clear-all zone stop counting the tank, which is the point.

For this test file, the spawner test must now check more than the arrival of three enemies. It should check that they come at the player and fire. So the player approaches spawner 6 at (14, 30) and then steps back, with short frame-counted taps of D and S instead of a 0.15 s hold. Then I assert that a Basic Enemy(Clone) is at X below 13 and that the player's hp is between 0 and 90. In the bullet-count test, the Turret Shell count must not also match the new "Pop-up Turret Shell(Clone)" names. I anchor the match with the two leading spaces of the object listing so only plain turret shells count toward 3.

The tank test changes to expect 300 from Kill and that the tank object is gone afterwards. The turret test no longer raises the turret itself, since the level does that. It checks that the turret sits at y between 0.9 and 1.01. It then moves the player to (-12, 1, 2), within 12 units, and after 3 frames expects a Pop-up Turret Shell(Clone) among the EnemyBullet objects. It then sinks the turret with SetPopUp false and checks y between -1.01 and -0.9. Last, it hits the turret for 100 and expects it destroyed a frame later.

There is a knock-on effect: armed spawned enemies now hurt a waiting player elsewhere. The Bonus brief test needs God Mode (F10) and a sidestep. The clear-all test uses the reflector (Q). The door test makes the player invulnerable and breaks the glass with the beam, so the glass gets 21 hp, which is not a multiple of 5, 40 or 50. The barrel test removes the pop-up turret first. The barrel becomes Destructible Environment.

Edge cases I need to watch are timing in frames versus seconds. The short sidesteps must be frame counts so the distance to the spawner is repeatable. Assertions are ranges so small movement differences don't break them.